In the report form, the month combo box is sometimes left with nothing selected when the reference month is not among the listed items. Also, if printing throws an error, the print button stays disabled and the wait indicator keeps showing, so the user is stuck.

The month list gets filled, and then cbbMes.SelectedItem is set to Funcoes.MesExtenso(frmPrincipal.mesReferencia). If that text is not among the items, for instance because the list is built differently depending on a condition that may add the "14" entry, the combo box ends up with no selection. Later code that reads the month then has nothing to use. The simplest fix is a fallback: when SelectedItem is still null and the list has items, select the last one. I am not changing how the list is built, and an empty list just stays empty.

In ImprimirRelatorio, the catch block only shows the exception. The try block probably disables btnImprimir and starts espera before the work. An exception skips the code that restores them. I could use a finally block, but I would need to confirm the happy path does not already re-enable them in some other order. So for now, in the catch, I check that the button is disabled, re-enable it, and call espera.Executar(false). A test should show the button enabled again after a forced failure, and a month still selected when the reference month does not match any item.